The info tool's registry collectors hard-code key paths, such as the GalvoTia software key, as string literals in each place they are used. Those copies can drift from the paths the rest of the product uses. The collectors should read from the same shared path definitions.

This collector dumps the GalvoTia key twice, once from HKEY_LOCAL_MACHINE and once from HKEY_CURRENT_USER. Both calls pass the literal "Software\\GalvoTia\\". Related collectors spell out the Outlook CLSID key and the OUTLOOK.EXE App Paths key the same way. Other code reaches the registry through RegistryManager in GalvoTia.Utilities.Other. If that code defines the product's root key elsewhere, a change there would leave these collectors reading the old location without any error.

I will import GalvoTia.Utilities.Other and pass RegistryManager.REGISTRY_PATH_SOFTWARE_GALVOTIA to both Collect calls. I am not adding a private constant in the collector, because that would only move the duplicate. The literal ends in a trailing backslash, and another collector notes that the backslash shows up in printed paths. So I need to check whether the shared constant ends with one too, or the output headers will change. A test should confirm that both hives print the same key paths as before.